The voucher forms check the specific-identification costing method against an older costing-method type. That type is not the one that describes item costing methods (DM_HHOA.PPTINH_GIA, setting PPTINHGV_VTHH). The forms should test the method using the type for item costing methods, so that the DGIA_VON price picker and the read-only rules stay tied to the setting they describe.

This form compares `_PPTinh` with `(int)PPTINH.GIA_DICH_DANH` in two places. The first is when `_ChungPPT` is set, where it makes DGIA_VON and GIA_VON read-only. The second is when it decides whether to attach the `_cboGiaDichDanh` picker to DGIA_VON; otherwise DGIA_VON stays a number cell. The module now has a dedicated enum for item costing methods in the IFS namespace, with `Gia_dich_danh = 5`, so these checks should use that enum. I keep the integer comparison as it is and only change the enum member on the right-hand side.

The sibling voucher form makes the same comparisons, including the null check on `_cboGiaDichDanh`, and has to switch at the same time. I still need to confirm that the old `PPTINH.GIA_DICH_DANH` was also 5. If it was not, the behaviour changes. A test should pin down that with `_PPTinh` = 5, DGIA_VON gets the picker and becomes read-only under `_ChungPPT`, and that with any other value it stays a plain number cell.